When a plan includes a well, the corridor segment in the well band comes out the wrong width. It does not match the core width used elsewhere in the layout, so the well section is misaligned. The corridor there should span the stair width plus the core.

In the branch that builds core bands, a plan with v.Well gets a "gieng" band. That band's corridor cell "COR" is sized from sw plus MissTho, and the well cell "GT" takes the remaining width with a 1100 minimum. MissTho is an unclear name and looks like a different quantity. The corridor beside the well should line up with the stair-and-core block next to it, so its width should be sw + core. Using MissTho probably makes the corridor too narrow or too wide, which shifts GT.

The fix is to use core in place of MissTho in that one cell. The 900 minimum and the GT cell stay as they are. The other bands (r1, r2, "tm") keep their own sizing. I still need to check that core is always set on this path. A test should build a plan with a well and assert that the gieng COR width equals sw + core, and that GT fills the rest of the band.